For each beneficiary's honoraires in the DADSU declaration, show a readable beneficiary label and three totals: fees, benefits in kind, and allowances. Today the screens and reports have to add up each amount field themselves. A total must stay empty when none of its amounts are filled in, rather than showing zero.

This class exposes each amount as a separate nullable decimal, such as Commissions, Courtages, Nourriture, Logement and PriseEnChargeEmployeur. It offers no label and no aggregate, so every consumer has to sum the fields. The fees group covers eight fields, from Commissions through AutresRemunerations. The benefits group covers five, from Nourriture through AutreAvantage. The allowances group covers AllocationsForfaitaires, Remboursement and PriseEnChargeEmployeur. RetenueImpotsRevenu and TVADroitsAuteurs belong to no group. The beneficiary side gains a Label that uses name plus first name for a person and the name alone for a company. Here I only forward it through BeneficiaireDADSU, guarding against a missing beneficiary with a null-conditional access.

I add one private helper that takes params. It returns null if every input is null, and otherwise sums the non-null values, treating the missing ones as nothing. That matches the semantics of Ajoute in the value class, where "null" means "not entered", which is different from zero. I use read-only computed properties rather than stored fields, so the totals never go stale after edits or after AddValeurs and RazValeurs. Tests should pin down three cases: all fields null gives null, a single zero gives 0, and mixed null and non-null values give the plain sum. They should also check that an amount outside a group, such as RetenueImpotsRevenu, is not counted.